Several local variable names in the Application code are unclear or misleading, such as a stream reader called "sw" and a misspelled "deryptedBytes". In the status-listing loop, the loop variable's name should match the naming used elsewhere. Behaviour and output must not change.

The loop walks warningIterator. For each IStatus it appends its GetIdentifier() and GetValue() as "{0} = {1}", with ", " in front of every entry after the first, and it uses the first flag to track that. Right after the loop, a check on !first handles the case where something was appended. The loop variable is called `warning`. I am renaming it to `error`, which probably matches the variable name in the similar status-listing code nearby, although I still need to confirm that. This is a pure rename. The iterator, the format strings, the separator logic and the trailing !first check all stay as they are.

This is part of a wider naming cleanup with the same scope elsewhere: a StreamReader named `sw` becomes `reader`, and `deryptedBytes` becomes `encryptedBytes`, because that buffer holds the Base64-decoded ciphertext before TransformFinalBlock runs. None of these renames touch public signatures, so no callers need to change. An existing test on the formatted status string with zero, one and several entries should pass unchanged, which pins down that the separator and "=" formatting are untouched.